On the level map, the connector lines between level nodes always point straight up. When the next node is off to the side, the line still gets stretched to the right length but points the wrong way, so the path no longer links the nodes. Each line should point from its node toward the next one.

MGSetupMapLine creates a line for each pair of consecutive nodes from linePrefab. It parents the line to the map and places it at the from node plus offsetY upward. It then scales Y by the node distance over defaultWidth, so nodes 96 apart with width 32 give a Y scale of 3. The rotation is never set. The stretched Y axis therefore stays world up, and any diagonal or horizontal link comes out wrong. The fix is to turn the instance so its up axis points along to − from. Quaternion.LookRotation with Vector3.forward as the forward axis and the direction as the up hint does this while keeping the line in the XY plane. That suits this 2D map better than computing an Atan2 angle by hand. If two nodes sit on the same spot, the direction is zero, and that case probably needs a look.

The test builds three nodes at (0,0), (0,96) and (96,192). It calls Setup and checks several things: two lines exist, the first has Y scale 3 and points up, the second starts at node 1 and points along the normalized (1,1) diagonal, and no exceptions are logged. The test leaves offsetY at its default, and probably relies on that default being 0 for the position check.